The sync class in DebitConnectCore is hard to read and review. It contains web-service result objects that are created and then thrown away, a `syncErgebnis` and `errorClass` in `getSyncStatus` that are built but never returned, and SQL parameter assignments that append a `?? DBNull.Value` fallback to `Convert.ToInt32` results, even though those fallbacks can never apply. Many local names are unclear or misspelled, such as `statustest`, `docsss`, `rechPot`, `card` and `fd`. I want this cleaned up with no change in behaviour, so that the sync and invoice-insert code reads truthfully and is easier to maintain.

As it stands, several methods build objects they never use. `HandshakeSync` creates a `ws.handshakearray`. The two change-push paths each create a `ws.newChangeArray` (`newChangeReturn`, `returntype`) before calling the service. `doSynchRechnung` creates a `ws.ResponseRechnung` and then immediately overwrites it with the result of `SynchRechnung`. `getSyncStatus` allocates a `syncErgebnis`, an `errorClass` with `isError = false`, and an alias `back` of `input`, and in the end writes the error into `syncerg`, which is then dropped. The doc comment even admits that the local error object is never set and not returned. None of this has any effect, but a reader has to check each object to be sure of that.

The misleading code sits in `insertRechnung`. Expressions like `(object)Convert.ToInt32(x) ?? DBNull.Value` suggest that a null id becomes a database NULL. It cannot, because boxing an int never gives null, so the fallback is dead. A non-numeric value throws from `Convert.ToInt32` either way, and a null string becomes 0. The existing comment says this, but the comment is only needed because the code reads wrong. I'll assign the plain `Convert.ToInt32` result instead and drop the comment, since the code then says what it does. The string parameters stay as `(object)value ?? DBNull.Value`, because there the fallback does apply. The extra `(object)` cast on `DBNull.Value` is redundant, so I'll remove it. `@bDocument` on the header row stays `DBNull.Value`.

The other route would be to make the integer parameters truly nullable, so that a missing id is stored as NULL. That would change behaviour: rows that now get 0 keys would be inserted with NULL keys. It is a separate decision about the data, not a cleanup, so I'm keeping the current throwing behaviour.

Renames: `fd` becomes `ex`, `statustest` becomes `statusText`, `docss`/`docsss` become `dokumentBytes`/`dokument`, `rechPot` becomes `rechPos`, and `card` becomes `daten`. I'll keep the German naming, since it matches the surrounding `vorgang`/`rechnung` vocabulary. The 10-byte threshold (`Length > 10`) and its comment stay exactly as they are. In `getSyncStatus`, `back` becomes `input`. That is safe because `back` was the same reference and is only read before `input` is reassigned from `doSynchRechnung`. The unused `user` lookup in that method stays. It still performs the `belmefenLoginData` lookup, which throws for an unknown firm and so skips the rest of the sync. Removing it would change that. The doc comment should drop its sentence about the unused error object.

Edge cases to check: removing `new ws.newChangeArray()` and the other service DTO constructions assumes their constructors have no side effects. They are probably generated proxy types, but that is worth a quick look. `updateVOPStatusXML` keeps its default "Akte in vorbereitung" text and its flag mapping. Only the variable name changes.

Nothing outside this file should need to change. All the renames are locals, and no public signatures move.

A test should pin down that `insertRechnung` still produces the same commands and parameter values for a valid invoice: integers for the keys, DBNull for null strings, and DBNull for the header `@bDocument`. The document insert should appear only for blobs longer than 10 bytes, and a non-numeric `kLaufnr` should still throw. For `updateVOPStatusXML`, each final flag ("00", "01", "10", "11" and an unknown value) should map to the same `StatusText` as before.